The example console/driver knows nothing about the level editor scene. Typed editor commands come back as "unknown command", and the scene dump does not show the editor's state. It should accept editor commands and report editor state alongside the board, so the editor can be driven and inspected the way the level scene already is.

Today the command dispatcher's default branch tries only BoardCommand. If that leaves handled false, it prints "unknown command: " plus the first word and returns. The scene dump lists scenes, calls ShowBoard, then shows each ContextProvider's view model. The board support lives in a separate part of the partial class through partial methods BoardCommand, BoardBusy and ShowBoard. The editor scene is being registered the same way, through RegisterEditor in the scenes class.

I follow that pattern with two partial methods, EditorCommand and ShowBorders, implemented in the editor's part. In the default branch, EditorCommand runs only when BoardCommand did not handle the word, so board commands keep priority. An unhandled word still ends in the same "unknown command" message. ShowBorders goes right after ShowBoard. Because both are partial and return void, builds without the editor part compile them away. A test should check that an editor command reaches the editor, that board commands still win, and that an unknown word still reports the error.